The race-completion screen picks its behaviour by comparing the current game type against bare numbers 1 to 4. These decide which rank keys get saved, which stats routine runs, the fade speed and the position label text. Nothing in the code says which mode each number means, so it is easy to wire a branch to the wrong mode. I want every such check to name the mode it stands for (criminal, time, cop, plane, and outrun elsewhere), consistently across the scripts that test game type. Behaviour must stay exactly as it is today.

Right now `RaceCompletedStats` branches on `GamePlay.agent.gameType` against literal integers in several places. When the player places in the top three, 1 writes `LevelRank`, 2 writes `CheckpointLevelRank`, 3 writes `HPLevelRank` and 4 writes `SCLevelRank`. 3 and 4 slow the fade to 0.5 when `GamePlay.player.reached == 4`. Both the animation flow and `launchStats` dispatch to `launchStats_111` through `launchStats_444`. `setPositionLabel` shows a place with a suffix for 1 and 2, a takedown count for 3 and a smash count for 4, and the small badge label repeats those last two cases. None of this tells a reader that 3 is the cop mode or 4 is the plane mode. That is the whole problem: the meaning sits in people's heads rather than in the code.

The fix is to compare against named members of `CHASE_GAME_TYPES`: CRIMINAL for 1, TIME for 2, COP for 3, PLANE for 4 and OUTRUN for 5. The names have to line up with the numbers exactly, because the values are persisted and shared. `Opponent` reads the same values back from `PlayerPrefs.GetInt("GameType")`, so each enum member's underlying value must equal the literal it replaces. I still need to check how the enum is declared, so I don't assume its backing values. If the order or the starting value is off by one, every branch silently shifts to the wrong mode.

I'm keeping `gameType` as an int and casting the enum at each comparison, for example `(int)CHASE_GAME_TYPES.COP`. The code also suggests another route: retype `gameType` itself as the enum and switch on it. That would be tidier, but the field is assigned and compared in many scripts, and it is stored through `PlayerPrefs` as an int. Retyping it would turn a readability change into one that touches storage and every caller. Casting at the call site keeps the field, the stored data and the control flow untouched. I also leave the if/else chains alone rather than turning them into switches, so the shape of each decision stays the same.

The edge cases are mostly about keeping behaviour identical. The combined conditions need the same operands: CRIMINAL or TIME for the place label, and COP or PLANE for the slower fade. `setPositionLabel`'s COP branch still zeroes the x anchor and clears the suffix. If no branch matches, for example OUTRUN, nothing gets dispatched, exactly as today. The nearby comments still speak of "mode 1" and "modes 3 and 4". They stay accurate as long as the mapping holds, though a reader now has to translate them.

The same substitution belongs everywhere game type is tested, so the naming is consistent rather than mixed. That covers `OppTextureManager`'s random-skin condition, and `ButtonResponder_Controls` for button hiding and nitro refill values. It also covers `AkTextUpdater`'s label visibility and text, and `Opponent`'s health, label and roll checks, including its `PlayerPrefs` read. Other scripts probably compare game type too. I'll search for remaining `gameType ==` and `gameType !=` literals and convert them as well.

A test should pin the mapping first: CRIMINAL, TIME, COP, PLANE and OUTRUN cast to 1 through 5 respectively. Beyond that, for each mode it should check that `launchStats` starts the matching `launchStats_` routine. It should check that a top-three finish writes the right rank key for the selected level. Finally, it should check that `setPositionLabel` produces the suffix, "Takedowns: " or "Smash Count: " text as before.